The mission list and the mission intro screen break when a mission's achievement prefab has more image slots than the mission has achievements. Both screens index the mission's achievement list once per image. With an extra slot, that index runs past the end and throws. Missions with fewer achievements than the layout provides should still open and render. Unused slots should stay hidden, and earned achievements should still show. Tests should cover a layout with more slots than achievements on both screens.

Today `SelectMissionScreen` walks the achievement images under a list slot. For each one it sets the image's object active from `missionData.Achievements[i].EarnedSaved`. `MissionIntroScreen` does the same with `data[i].EarnedSaved` for the images under `achievements`. Both loops are bounded by the number of images, not by the number of achievements. So the code quietly assumes the prefab has no more images than the mission has achievements. Once the prefab has one more image, index i reaches the count of the list and the access fails. Nothing renders past that point.

I'll guard the index inside each loop, using `i < count && EarnedSaved`. I could instead loop over the smaller of the two counts. That would leave extra images in whatever active state the prefab gave them, and they might show as earned. The combined condition turns every slot past the data off explicitly, which is what I want. The short-circuit `&&` keeps the list access from ever happening out of range. The reverse case, with more achievements than images, already only touches as many entries as there are images, so I leave it alone.

In the campaign screen tests, the fixture gives the mission list slots and the intro four images each, one more than a mission's three achievements. I'll add a comment saying so, because otherwise the 4 looks arbitrary. The intro check for c2m1 should assert that every achievement image, inactive ones included, is hidden. The check after going back to the list already expects the first mission to show exactly one earned achievement. That expectation grows to four entries, with the extra slot false, so the test pins down both the missing crash and the hidden extra slot.